EngineDiagnostics stores the drum rotation and PTO settings it is given (IBB probe enabled, DRS enabled, number of magnets, PTO enabled and reverse state) but never acts on them. No drum rotation or PTO sensor runs, so their SPN values never update. processIBBMessage always returns null and discards the IBB values that clients pass in. The configured sensors should run and report through the SPN values. They should follow ignition state and configuration changes, and stop on shutdown. IBB messages should update the matching SPN values and return their command name, so that drum and probe diagnostics actually work.

Today EngineDiagnostics copies its configuration into fIBBProbeEnabled, fDRSEnabled, fDRSNumberOfMagnets, fPTOEnabled and fPTOReverseState, and nothing else. The ignition setter only updates SPNFCIgnitionIO. processIBBMessage returns null, and Shutdown only logs and dumps instrumentation counts. The need is plain: nothing turns those settings into running sensors, and nothing turns IBB packets into SPN values.

I don't want the sensor lifecycle living in EngineDiagnostics, so I'm putting it in a small helper, TDiagnosticsSensors. Its constructor takes the same UpdateSPNValue callback. It maps the flags to a drum rotation sensor type and a PTO sensor type. It recreates a sensor only when the type actually changes, carrying the rotation count over, and it forwards the ignition state to sensors that depend on it. Its lock guards against configuration and ignition updates arriving on different threads.

EngineDiagnostics then makes one call in each place. It builds the helper in the constructor before UpdateDRSEnabled and UpdatePTOEnabled run, since those now call into it; constructing it after them would hit a null field. The ignition setter forwards the state, and Shutdown disposes the helper so probe threads and IBB access stop.

For processIBBMessage, a static TIBBMessage.Process parses the packet. It maps tag names to TJBusSPN by adding the "SPNFC" prefix, pushes the values through UpdateSPNValue, and returns the command name, or null for non-IBB input, which keeps the old null for garbage.

The edge cases are these. Repeated identical configuration calls must not restart a sensor. Magnet counts outside 1..5, other than 0, -1 and -2, fall back to a plain DirectionPulseSensor. An empty IBB tag should make its value not available. A tag whose SPN fails IsAllowNotAvailableReset is skipped.

Tests should pin down the following. DrumRotationSensorType gives the right result for every flag and magnet combination. The same configuration twice keeps the same sensor instance. An ignition change reaches a newly created sensor. Process returns null for non-IBB text and updates only recognised SPN tags. The other callers of UpdateSPNValue probably need a look to confirm it tolerates calls from sensor threads.